The report-template test cannot get through the templates on its own. When a module's report is built, it expects the sketch images that the print preview normally saves before it reads a template (pic<n>.bmp in MyPath). In the test no preview runs, so those files are missing. I want the test to load every module template without the UI, so that it really checks each template variable against the module's output.

Today the test runs each module case and then builds an XmlZuTextControlClient on a fresh TextControl, with the module's XML template and the collected output variables. It then asserts that every VAR node in the template has a key in V. MyPath is left at whatever the client defaults to. The template probably pulls in the sketch bitmaps from MyPath, and without a print preview nobody has written them, so reading the template fails or breaks before the variable check means anything. The images' content does not matter for this test. So I create a fresh random folder under the temp path and save blank 8×8 bitmaps pic0 to pic5 into it. Then I hand that folder, with a trailing directory separator, to the client as MyPath, because the file names are joined to it by plain concatenation.

I prefer this to changing the client to skip missing images. Production code stays as it is, and the test exercises the same load path as the preview. Each Bitmap sits in a Using block so no file handle stays open. Whether any template refers to an index above 5 still needs a look. The folder is not cleaned up afterwards, which is probably acceptable for a temp location. Separately, the Modul01 form's input now starts from NachweisM01.Eingabe so its text fields survive; I should confirm the M01 case still lines up with that.